The boot amount popup's slider handler uses a throwaway local name, `temp`, for the value read from the slider. This makes the rounding logic harder to follow. Give that local a descriptive name so the snapping code reads clearly. The behavior must stay exactly the same.

In `SliderButtonUp`, the slider's float value is cast to decimal and stored in `temp`. It is divided by `BootDiffrence`, rounded with `Math.Round`, and multiplied back. The result is then cast to int and written to the slider and the label. The name `temp` says nothing about where the value comes from. Renaming it to `SliderValue` makes the rounding expression read directly. The same clean-up of vague names probably applies elsewhere, such as `NowBooAmount` and the `WaitForSomething` coroutines. The misspelled `BootDiffrence` stays because it is a field and probably referenced elsewhere, so renaming it is wider than this edit.

This is a pure rename, so the semantics must not move. Snapping stays to multiples of the difference, with banker's rounding on halves. A zero difference still throws, and the int truncation still applies. No caller depends on a local name. A test would only need to confirm that a given slider value still snaps to the same result as before.